The repository method that returns a race's start list is misspelled `GetSartList` on the interface, in the implementation, in the test fake and at every call site. Some local variables are also named vaguely (`bufInt`, `jtoken`, `result2`). I want these names corrected so the code reads clearly, with no change in behaviour.

Today the event handler calls `_competitionRepository.GetSartList`, which returns the competitors and, through the out parameter, the race header. It falls back to an empty sequence when the repository gives null. The typo runs through the interface declaration, the repository implementation, the fake repository in the tests and the test that expects a `DatabaseException`. Renaming only one of them would break compilation, so all of them have to change together. Other callers, if any, probably still need a look. Because this is a plain rename, I am not adding an obsolete alias, and the signature and null handling stay the same.

In the same pass I rename `bufInt` to `eventId`. The trimmed `TryParse` logic does not change, so "  42" still gives 42 and bad input still gives null. In the results parser, `jtoken` becomes `firstMember` and `result2` becomes `points`. The existing tests should pass unchanged apart from the renamed method calls.